The view legend control's radio options land in the wrong place when the control is not at its parent's origin. They are offset by the control's own position, so a control at 10,40 puts its first option at 13,43. The options should start at 3,3 inside the control, as the designer lays them out, wherever the control is placed.

ArrangeControlsVertically in ViewGradientCtrl stacks radioButton_Dist, radioButton_HrAng, radioButton_LayersSeen and radioButton_AllThree with a 6 pixel gap. Its starting point is this.Location plus 3 on each axis. The children's Location is relative to the control itself, though, not to its parent, so adding the control's own placement pushes every radio further in. Its doc comment even describes this behaviour as intended: a control at 10,10 puts its first radio at 13,13. At the parent's origin the result looks right, which is probably why this went unnoticed. I'll start the stack at a fixed 3,3 and leave the height and gap logic as it is. I'll also rewrite the summary so it says the first radio sits at 3,3 inside the control wherever the control is placed.

The test should create the control by reflection, since it isn't public to the test assembly. It should set Location to 10,40, so the X and Y offsets differ and neither axis can hide a mistake. Then it calls ArrangeControlsVertically and asserts that radioButton_Dist ends up at exactly 3,3. Other subclasses that override ArrangeControlsVertically may make the same mistake and still need a look.